The start-screen test expects every strategic location from the data file to appear as an ordinary map icon. The first location belongs to the tutorial, which has an icon of its own on the map. The test should expect every location except that first one, so it matches how the map is built.

Right now the test compares Data.StratLocs() mapped to stratLocId against menu.listOfStratLocIcons mapped to stratlocid, in order. It also checks that no fuel bar is active and that a story mission button waits on the map. The tutorial's location is the first entry in the data, and it gets its own icon rather than a place in listOfStratLocIcons. So the expected sequence carries one extra leading id. The fix is to skip the first entry on the expected side. Filtering by some tutorial property would be less direct, and the data puts the tutorial first anyway.

Because Assert.Equal on sequences checks order, the rest of the data order still has to line up with the icon list. The fuel-bar and mission-button assertions stay as they are. I also need to update the comment so it says the tutorial is excluded. Whether the tutorial icon itself should get a separate assertion probably needs a look, but this test does not cover it.